Under Mono, pasting into a GTTextBox or a grid cell being edited skips the box's input check. Pasting "AB12" into the ID code box puts in all four characters, though the box only takes "12". This happens from the Paste menu, Ctrl+V and Shift+Insert alike. Pasting should go through the same filtering as typing, so no invalid characters reach these fields.

At present menuPaste_Click finds the focused control and, for any TextBoxBase, calls its Paste(). For a grid that is not editing, it sends Ctrl+V through CallKeyDown. The GTTextBox and grid editing control probably filter pasted text in their handling of WM_PASTE (0x0302). Mono's text box does not send that message when pasting, so the check never runs. The same holds for the keyboard shortcuts, which Mono's text box handles itself.

I want one helper that checks the focused control. If it is a GTTextBox or a GTGridTextBoxEditingControl, it builds a WM_PASTE Message for the control's handle, delivers it through WindowTarget.OnMessage, and reports that it handled the paste. Using WindowTarget instead of SendMessage keeps this off native calls under Mono. menuPaste_Click calls the helper first. A ProcessCmdKey override catches Ctrl+V and Shift+Insert before the text box sees them and falls through to base otherwise. Other controls keep the old path.

The test should paste "AB12" into idCode and expect "12". The grid's room-name cell has no such restriction, so pasting there should leave "AB12" in the editing control.